If one of the digit score images under shoot/ is missing, loading the digits fails partway and the later numbers never load, so scores display wrongly. Each missing digit should leave only its own slot empty. All other digits should still load at their matching index.

Today UIMgr starts its sprite field as new Sprite(). Unity probably doesn't support constructing a Sprite that way. The loading loop then passes sprite.GetType() to Resources.Load to name the wanted type. That works only while the previous load succeeded. Once a digit is missing, Resources.Load returns null, "as Sprite" keeps it null, and the next pass through the loop calls GetType() on null. The resulting NullReferenceException stops the loop, so allNum ends up short. The later digits are absent rather than present at their index.

I'll pass typeof(Sprite) to Resources.Load directly, so the requested type never depends on the last result. I'll also leave the field unassigned instead of building a throwaway Sprite. A failed load then just adds null, which keeps the list at 10 entries with the indices aligned. ShootUIMgr repeats the same pattern, so I'll fix it the same way. A test should move shoot/3.png away, start a player, and check three things: allNum has 10 entries, entry 3 is null, and entry 9 is named "9". It should always restore the file afterwards.